The letterhead for a manager's header document always comes out the same way: a fixed list of manager and debtor lines, whatever document was chosen. Each header document should instead be laid out by its own shipped template. Then the preview on the manager's card, and the ПАУ.ДОКУМЕНТ.Шапка field in generated documents, show the letterhead that was actually chosen. A document without a template should give no letterhead.

Today GetTableByDocumentId only checks that a Document row with that id exists. It then joins ten fixed fields of GetManagerData with CRLF, skipping blank ones. The choice of header document therefore changes nothing except empty versus not empty, and every header looks identical. The Document row already carries a template column. The shipped header templates are XSLTs under AXsltTemplateRoot, so the fix is to transform the data with the document's own template. Patching the hard-coded list per document would only move the problem.

I'll fetch the row with DocumentBO.GetRowById. If the row is missing, or IstemplateNull is true, I return an empty string. I build a "parameters" XElement with one child per public field of GetManagerData, found by reflection so new fields flow through automatically. A Nothing value becomes an empty string. I run an XslCompiledTransform into a StringWriter and trim trailing whitespace. The existing unit test that asserted the joined-lines text no longer holds, so of its letterhead-text checks it should keep only the one that an unknown id gives an empty string. A card-level test should pin down the new behaviour: the preview of a chosen header shows only the lines that header's template puts out. It should also check that a generated document's Шапка field receives the letterhead along with the debtor.